Two things go wrong on machines with certain settings. Package dates read from the package list are parsed using the user's regional settings, so on some locales they come out wrong or not at all, which breaks the newest-first ordering when versions tie. The shadow copy storage report also fails or loses volumes whose maximum storage is set to unbounded. Both should work the same on any system locale and any shadow storage setting.

In the package pass, the "t" value read through G is handed to DateTime.TryParse with no culture, so it follows the current thread culture. The stored date text is probably written in a fixed, culture-neutral form, so on a locale that reads day and month the other way round it either parses to the wrong date or fails and leaves Date at DateTime.MinValue, which pushes that package last on a version tie. I'll pass CultureInfo.InvariantCulture with no special styles. The existing fallback stays: a string that still won't parse leaves Date at MinValue. A test should parse a known date while the current culture is set to something like de-DE or en-GB and check that it gives the same date as under the invariant culture.

The shadow storage script casts MaxSpace straight to [long]. MaxSpace is an unsigned 64-bit value, and an unbounded limit is probably reported as the unsigned maximum, which does not fit in a signed long. The cast then throws inside ForEach-Object, and that volume's object, or probably the whole result, is lost. I could change the C# side to take an unsigned value, but the JSON reader and ShadowVol probably expect a long, and that change would spread. Instead I'll convert to [decimal], which holds the full unsigned range exactly, clamp it with [math]::Min against [long]::MaxValue, and then cast. Any value that fits is unchanged, and an unbounded limit becomes long.MaxValue. Whatever displays m should still be checked so that it shows such a value sensibly, for example as unbounded. A test should feed in a MaxSpace equal to the unsigned maximum and check that the volume is still in the list with m equal to long.MaxValue.